Two spin-button bugs. First, a press that is rejected because the button can't be clicked still fires a short click on release if the previous press was short. Second, changing the click status doesn't refresh the bottom label, so the button can show stale text. Rejected presses should do nothing, and labels should update whenever click status changes.

On a rejected press, OnPointerDown logs and returns before touching _clickDuringTime. OnPointerUp then resets _clickStartTime and compares _clickDuringTime against UIGame19Config._SPIN_BUTTON_LONG_CLICK_TIME_. That value is left over from the prior press, so a short earlier press makes the rejected one count as a click. The simplest fix is to set _clickDuringTime to the threshold in the rejection branch. Because the check uses strict less-than, release then skips the short-click path. I'd rather do this than add a separate "rejected" flag that OnPointerUp has to consult. I still need to check that the long-press handling doesn't read _clickDuringTime elsewhere, for example in an update loop, and act on the threshold value while _clickStartTime is -1.

The label problem has a similar cause. The click-status setter calls SetButtonStatus(_enButtonStatus), and SetButtonStatus returns early when the status hasn't changed, so nothing is rebuilt. I'll save the current status, set _enButtonStatus to EnButtonStatus.None, and pass the saved value back in. This avoids adding a force parameter to SetButtonStatus, but I should confirm that None isn't handled specially in a harmful way.

Tests should pin down two things: a rejected press after a short click fires no click, and changing the click status updates the bottom label.